Pressing a building's collect button twice in quick succession pays out the stored resources twice, because the second press sees the old collection time while the first is still waiting on the network time. Each accumulated batch of metal or gold should be credited only once, however fast the player taps.

Today OnClick computes collectableAmount from lastCollected, then awaits DBmanager.GetNetworkTime() before it updates lastCollected and credits metal or coins. During that await the old timestamp is still in place. A second click computes the same amount again and credits it again. Because collectableAmount is a field, it can also change before the first handler resumes, so the value credited is not certain to be the one computed at the click.

I will take the integer amount into a local right away and set lastCollected to DateTime.UtcNow before the await. A click that arrives during the wait then computes roughly zero. After the await I still overwrite lastCollected with the network time, so the authoritative timestamp stays as it is now. I prefer this to disabling the button or adding a busy flag, because it fixes the stale timestamp itself and touches nothing else. The SetMetal and SetCoins calls then use the local amount. A test should click collect twice rapidly and assert that the resource rises by one batch only.